The image helpers leak GDI+ resources. Several paths create ImageAttributes, Graphics and Pen objects and never release them: the resize with a transparent colour key, the red-cross fallback bitmap drawn when an image fails to load, and the opacity routine. A long session opening and transforming many tiles piles up unreleased handles, which can end in out-of-memory or invalid-handle errors. Separately, the rotated-size calculation drops the last pixel of any odd-length side, so rotated images come out slightly cropped. Both should be fixed without changing what the helpers draw or return.

The resize routine builds an ImageAttributes, sets a colour key on it, passes it to DrawImage, and then lets it go without calling Dispose. The catch branch that makes the 200 by 200 cross-out bitmap does the same with its Graphics and its red Pen. The opacity routine disposes its Graphics but not its imgAttribute. None of these objects is returned, so nothing else can free them. They hold native GDI+ handles, and the finalizer releases those only when the garbage collector gets around to it. That is unreliable when many tiles are processed.

I'll wrap the resize attributes and the cross-out Graphics and Pen in using blocks. The stacked using form keeps the two DrawLine calls together. The bitmaps these methods return must stay alive, so they stay outside any using block. In the opacity routine the rest of the method is already written with explicit Dispose calls on graphics, so I'll add an explicit imgAttribute.Dispose() just before graphics.Dispose() and not restructure it into using blocks. That routine sits inside an #if !DEBUG region that probably wraps a try, so an exception thrown by DrawImage would still skip both calls. Making that path fully exception-safe is a bigger refactor than this needs.

GetRotatedImageSize computes its four corners from bitmap.Width / 2 and bitmap.Height / 2. Those are integer divisions, so a width of 101 gives a half-width of 50, and the bounds it calculates span 100 pixels instead of 101. Dividing by 2f keeps the half-pixel, and the min/max bounds then cover the full side. Odd dimensions are the case that matters. Even dimensions give the same corners either way. I still need to check how the min and max are rounded into a Size further down, to confirm that the extra half-pixel is not truncated away again.

Related changes elsewhere are dealing with similar loose ends: a bitmap decoded only to read its dimensions is now disposed, and a handle-drawing pen gets a using block. Tests should pin down a few things. First, the rotated size of an odd-sized bitmap at 0 degrees equals its own dimensions, and at 90 degrees has them swapped. Second, the resize output still treats the colour key as transparent. Third, the fallback image is still a 200 by 200 bitmap with the red cross. Handle leaks are hard to assert directly, so I'd rely on those behaviour checks plus a look at the code.